The screenshot helper always saves images at the current screen resolution, which is too small for promotional images and store art. I want to be able to choose a resolution multiplier so captures come out larger, while the file naming and save location stay as they are.

Right now the capture method passes only a path to ScreenCapture.CaptureScreenshot, built from Application.dataPath, the active scene name and a timestamp. That means Unity writes the image at whatever resolution the game view currently has. Unity already has an overload that takes an integer super-size factor and renders the frame larger internally. So I will add a configurable integer field, superSizeResolution, and pass it as the second argument. Writing my own RenderTexture and ReadPixels path would give more control, but it means extra code and camera handling that this small helper does not need.

The path and the log call stay as they are. For edge cases, a factor of 1 or less probably means normal resolution, so that is a sensible default. Large factors can produce very large files and use a lot of memory, so the field should probably be clamped or documented. A test should capture with factor 2 and check that the saved image is twice the screen width and height.